The settings properties in this class (Ip, Maquina and Port) read and write through AndroidStorage, but every access is cast to an interface from the INativeWrapper namespace. That ties this Android code to a dependency it does not need just to reach a local storage class. I want the file to stop depending on INativeWrapper, with storage used directly. The stored keys, the defaults ("" for Ip and Maquina, "4040" for Port) and all behaviour should stay the same. A small cleanup in the IntroVale send method is welcome too.

Right now Ip, Maquina and Port each build a new CydeVio.AndroidStorage on every get and set, cast it to INucleoStorage, and call Read or Write. That cast is the only reason for the using INativeWrapper directive. AndroidStorage probably has public Read and Write methods with the same signatures, so calling them straight on the instance should compile and reach the same code. I still need to check that these methods are public on the class and not explicit interface implementations. If they were explicit, removing the cast would break the build. In that case I would keep the cast or make the methods public, not add a wrapper.

I'm keeping the structure as it is: a fresh AndroidStorage per access, the same key strings, the same defaults. The doc comment already says nothing is cached, and adding a shared instance would go beyond this cleanup. Port still goes through Convert.ToInt32, so a stored value that isn't a number still throws FormatException, as the comment says. Once the casts are gone, nothing else in this file should need INativeWrapper, and I'll confirm that before dropping the directive.

While I'm here, the IntroVale method assigns the awaited EnviaAsync result's ToString() to a local R and then returns it. Returning the expression directly does the same thing inside the same try/catch.

A test should round-trip Ip, Maquina and Port through storage. It should also check the defaults on empty storage: "" for Ip and Maquina, and 4040 for Port.